The offline IKOF form builds a throwaway input object just to carry the PIB, issue time and result into and out of the IKOF service call. That adds noise. The form should show the same generated IKOF with less indirection, as part of a wider cleanup of redundant fiscalization code.

Right now the handler creates an OffLineIkofInput before the try block and copies the trimmed txtPib text and dtpVrijeme.Value into it. It then passes those same two fields to IFiskalizacijaService.GenerateIkof, along with cboKasa.Text, the trimmed txtBroj text and the amount rounded to two decimals. It stores the result in ikof.Ikof and only then copies it into txtIkof. As far as I can tell from the rest of the method, the object does nothing else. I still need to check that nothing further down reads it, and whether OffLineIkofInput is used anywhere else in the project. If it isn't, the type could probably go too.

I'll pass the control values straight to GenerateIkof and assign the returned string to txtIkof.Text. One side effect is that the PIB trim and the date read move inside the try. That doesn't matter much, since they are not expected to throw, and the existing catch still handles service failures. This fits the same cleanup elsewhere: the duplicated buyer-loading code and the unused _objekat field. A test should pin down that GenerateIkof receives the same five arguments as before, that the text box shows exactly the returned IKOF, and that a thrown exception still reaches the existing catch.